When the inventory enters sell-all mode, the five category tabs stay clickable, so a player can switch tabs mid-selection. Sell-all should lock all five tabs while it is open, and the existing test should check this as well as the sale lines it already covers.

Today J41 only opens sell-all with OnClickSellAll, ticks the two items with OnCheckItem, and checks that mSellAll holds one ItemText per ticked item and no blank one. It says nothing about the tabs in tgButtons. Because the tab state goes unchecked, sell-all could leave the tabs clickable and the test would still pass. I am folding the check into J41 instead of writing a separate test, because it uses the same setup and the same sell-all entry point.

Right after OnClickSellAll, and before any item is ticked, I assert that the interactable flags of tgButtons equal five falses. That pins both how many tabs there are and that every one is locked. I rename the test and its comment to match. The test changes on its own, so I still need to confirm that OnClickSellAll really sets each tab's interactable to false. I also want to check whether leaving sell-all unlocks the tabs again, though this test does not cover that.